The copy routine in the WGAssignStep model uses cryptic local names (cc, tt, o, vv) that make the cell-copying loop hard to read and maintain. Rename them to descriptive names so the intent is clear. Copying behaviour must stay exactly the same.

The method builds a new WGAssignStep and copies every entry of this hashtable into it. It walks Keys. When an entry's runtime type is PRValue, it builds a fresh PRValue and copies Value and Display across. Any other entry is stored as its ToString() result. After the loop it copies Key. The logic is fine, but the locals are named cc, tt, o and vv, which tell a reader nothing. That is why I rename them to keys, strValue, key and prValue.

This is a rename only. I keep the exact type check, the field-by-field PRValue copy and the string conversion, so the result is unchanged. I avoid any restructuring here, such as dropping the outer string variable or switching to an `is` check. Related model and calc files are getting similar readability cleanups. A copy test should still pass untouched. It should confirm that PRValue entries come out as distinct objects with equal Value and Display, and that other entries come out as strings.